The properties window does not notice when the XML of the node it displays is edited elsewhere, so the properties it shows can go stale. It should follow live changes to the displayed node and stop following a node once another document takes over.

Right now, setup builds current_wrapper with WrapperFactory.Create(ipd), removes the unwanted panels and calls RefreshCurrentDocument. Nothing ties the pane to edits made to the wrapped XML afterwards. When the document switches, the code either keeps the wrapper through ReplaceDocument(doc) or calls init() to build a new one. I will create a single XmlChangesEventHandler for wrapper_XmlChanges, store it in internalXmlChanged, and attach it to current_wrapper.WrappedNode.XmlChanged when a wrapper exists. Using one stored delegate instance means the same handler can later be detached reliably.

On a document switch, I will detach the handler from the old WrappedNode before ReplaceDocument or init() runs, so an abandoned node cannot keep calling into the pane. The null checks matter because the factory can return null. The class needs the internalXmlChanged field and the wrapper_XmlChanges method, which I still need to confirm. I also need to check that the handler is attached again on both paths: when init() builds a new wrapper, and when ReplaceDocument keeps the old one. A test should check three things: an edit to the wrapped node refreshes the pane, edits to a previous document no longer reach it, and a null wrapper causes no failure.